The Hive and board-game projects break when built against a framework that has its own System.Collections.Generic.IReadOnlyList. Files importing both that namespace and AlreVan.GameCommon get ambiguous-reference errors. Everything should compile again, with every IReadOnlyList use still meaning the project's own GameCommon interface.

The project defines its own IReadOnlyList in AlreVan.GameCommon. Many files import both that namespace and System.Collections.Generic. Once the framework supplies an IReadOnlyList of its own, the bare name is ambiguous. HoverPieceEventArgs is one example: its StackToHover property and both constructors use the bare type. The same use runs through BoardSpace.Occupants, AdjacentCoords, GetContiguousAdjacentCoords, every GetValidMoves override and interface member, and StartRevealingStack and StopRevealingStack.

I could switch to the framework interface. But BList and other callers are probably built around GameCommon's version, so I'll keep that type and fully qualify each use as AlreVan.GameCommon.IReadOnlyList. A using alias per file would also work, but writing out the full name is clearer at each site. Overrides must match their abstract declarations exactly, so the base classes, the piece interface and every piece subclass have to change together. The real check is a clean build, with no ambiguity errors and no override mismatches left anywhere.